When a colony snapshot holds several buildings of the same design, activating or deactivating that design always hits the first one, even if it is already in the target state. So a second shipyard can never be switched on. Toggling should affect a building that actually changes state.

Right now ActivateBuilding and DeactivateBuilding in the snapshot class both use FindIndex on design alone. If two shipyards exist and the first is already active, ActivateBuilding replaces that first one with another active copy and leaves the inactive one alone. DeactivateBuilding has the mirror problem. The result is a new snapshot identical to the old one, and the call silently does nothing. The fix is to add the opposite state to each predicate: look for the first inactive match when activating and the first active match when deactivating. The "no match returns the same buildings" behaviour stays as it is. I'll update the comments so they say "inactive" and "active".

In the test, the "added" colony holds an active shipyard, an active second building and an inactive shipyard. Activating the shipyard on it should now give "1+ 2+ 1+". Deactivating twice from there should turn off both shipyards, "1- 2+ 1-". That also checks that a second call moves on to the next matching building instead of hitting the same one again.